Beating the level2 boss currently unlocks nothing. The game is meant to award achievement 0 when that boss falls. The reward belongs to the moment the boss's closing line plays, so players who finish the fight receive the achievement they earned.

Level2 builds a floor, a LevelManager with the entrance that level1's exit leads to, and a boss. The boss has a list of enemies holding one Soldier, plus a startDialogue and an endDialogue, both made through the Line helper. The endDialogue line, "The boss is down.", plays when the fight ends, but nothing ties it to an achievement. That is why defeating the boss rewards nothing. I'll set patchToUnlockId on the end-dialogue line to 0 and update the summary comment to say so.

The field name suggests the dialogue system unlocks that id when the line plays. I still need to check how the player of that line reads it. I also need to check what default Line gives it, probably a "none" value that 0 must not collide with. A test should build Level2, then confirm that the boss's endDialogue carries unlock id 0 and that startDialogue does not.